When a link is issued for a file, such as a preview or the conversion the document server fetches, the link handling treats the file's id as if it were a document id. The document is therefore not found, and the preview or conversion fails. File links should resolve through the document that holds the file.

Today both places in this service handle EntityTypes.Document and EntityTypes.File in the same way. They pass the entity id straight to _documentService.GetDocuments and take the first result. For a File link that id is a file id, not a document id. So the lookup returns nothing, or probably the wrong document when the ids happen to overlap. The indexing handler builds its conversion URL from such a link, so the document server's fetch breaks. I keep the shared branch and first map a File id to its owning document with _documentRepository.GetDocumentIdByFileId. I do this instead of splitting File into its own path, because everything after the lookup should behave the same for the document that holds the file.

The mapping can return null when no document owns the file. In that case I skip the query and leave document as null, so the existing not-found handling applies. The same fix has to go in both spots: the entity check near the top and the link resolution switch. A test should upload a text file and let the conversion fetch the content through the link. It should then confirm that a search for a word in the content finds the document.